Several texture and roughness results in the measurement code are wrong or stale. Regions shifted by chord offsets are judged "inside the image" by their unshifted bounds. Offset changes never reach an already created texture calculator. Changing the texture displacement leaves the diagonal displacement at its old value. Haralick variance and correlation can read marginal probabilities that were never computed. The information measure of correlation uses the wrong sign. Spk and Svk mix absolute and relative levels, and one slope search can run past the end of the data. All of these values should be consistent and correct.

The inside-image test calls GetBoundingRectangle and compares left, top, width and height against the image size without ofsX and ofsY. The chord clipping in the else branch does use the offsets. So a region that lies inside the image but is shifted out of it by the offsets takes the unclipped fast path and reads outside the image. The test has to use the shifted rectangle, so I add ofsX to left and ofsY to top on both sides of each comparison. I keep the fast path rather than always clipping, because the slow path costs more and the fast path is still correct once the test is right.

The Texturer property builds its TextureCalculator once and copies ChordOffsetX and ChordOffsetY only at that moment. UpdateCoocurrence already pushes the current Image before every call to Coocurrence. Pushing the two offsets at the same spot fixes stale offsets. Rebuilding the calculator would also work, but it would throw away state for no gain. The comment on the property needs to say this.

The texture code has a similar staleness. textureDisplacement45 is computed only in InitTexture, which returns early once coocCount exists. A later change to TextureDisplacement therefore leaves the diagonal displacement at its old value. I recompute it in the setter, after clamping, with the same rounding of displacement divided by √2. InitTexture can stay as it is, and its comment now only says the level count is frozen. Haralick4 and the correlation routine both index depMatP[dir]. Nothing in those routines makes sure it is filled for that direction, so each one calls CalcDepMatP(dir) first. I still need to confirm that CalcDepMatP is cheap or cached when called twice, since correlation also reads the variance that Haralick4 stored.

Haralick13 computes 1 - exp(-2 * (hxy2 - hxy)). The textbook form is based on HXY2 minus HXY, which should be non-negative. In this code the difference can come out negative, and the Math.Abs guard hides it. I expect CalcHXY2 and the code that fills hxy keep the entropies as a sum of p·log p without negating it, which flips the sign. That needs a look. If so, swapping to hxy - hxy2 gives the intended value, and the Abs guard stays only for rounding noise.

For Spk and Svk, YSmr1 and YSmr2 are probably heights measured from the intensity minimum, not absolute levels. Subtracting them directly from maximum and minimum mixes the two scales. Adding minimum turns them into absolute levels first. As a result, Svk becomes the negated YSmr2. In the slope search, the loop breaks only when the slope stops rising. With a steadily rising curve it can step endIndex past count. Breaking when endIndex >= count stops the loop at the end of the points.

Tests should cover these cases. A region fully inside the image but pushed past an edge by the chord offsets must match the clipped result. Changing the chord offsets after the first coocurrence must change the result. Setting TextureDisplacement to 4 after initialisation must give a diagonal displacement of 3. Haralick4 and correlation must return the right values when called first, before anything else has filled depMatP. A known matrix should give the expected information measure of correlation. A synthetic profile should check Spk and Svk. A monotonic profile should end the slope search without going out of range.